Loading a configuration file that was saved before the configuration carried clocking, control pins, TX/RX enables and the phase/frequency modulation settings leaves all of those settings empty or default. Applying such an older file then wipes the board's current clock source, divider, AFE trim, lane enables, RX inversion and jitter modulation setup, none of which the file ever described. Older files should keep loading, and the settings they lack should stay as the board currently has them rather than being reset. Only settings the file actually stores should change.

In the load path, the code deserializes the file into loadedConf and then calls LoadActiveConfiguration to get prevConfig. prevConfig is then used to take certain values from the hardware and not from the file: the amplitude range always comes from the active configuration, and stored amplitudes are clamped into it. Nothing else is carried over. So when an older file has no entries for the newer groups (clocking, pins, enables, PM/FM modulation, eye mode, gray coding, taps mode, FEC pattern), those members of loadedConf stay at whatever the deserializer leaves. Applying that configuration pushes nulls or defaults to the board.

I need a reliable sign that a file comes from before these fields existed. txEnable is a reference-typed member that every newer file writes. In an older file it is probably absent, so it deserializes as null. I will check loadedConf.txEnable == null. If it is null, I copy the whole group of newer fields from prevConfig into loadedConf, and I do this before the amplitude-range handling. Checking each field for null one at a time would not work. Many of these are probably value types, such as booleans, enums and numbers, whose default can't be told apart from a real stored value. The fields were introduced together, so one marker field stands for the whole group.

Edge cases. A newer file that deliberately stores every lane disabled still has a non-null txEnable array, so it is applied as written. A file that has txEnable but lacks some other newer field would not be patched. I accept that because those fields arrive together. I also need to confirm that every field in the group is copied and that none is missed. If more fields are added to this group later, they have to be added to the list too.

Tests should load an older file with no txEnable against a board whose clock, enables and modulation settings are not defaults, and check that those settings come through unchanged while the file's own fields are applied. A second case should load a newer file whose values differ from the board and check that the file's values win. The amplitude clamp should still hold in both cases.